When a downloaded update package is damaged, the extractor fails quietly and the update carries on as if nothing went wrong. The failure should be reported so the old installation and the recorded version stay as they are. Separately, downloading a package larger than the expected size should not crash the progress display.

The extraction routine starts the extractor with "x source -o destination" and waits for the process to exit. It never looks at the exit code, so a corrupt archive returns normally. The caller then goes on and probably replaces the plugin and bumps the local version. The catch block already turns exceptions into a failure. The simplest fix is to throw when ExitCode is not zero, which lets that existing path handle it instead of adding a second reporting route. I still need to confirm that the caller leaves the existing dropin folder and the config version untouched when this fails.

The download loop sets progressBar1.Value = osize. If the real file is bigger than fileSize, which probably feeds the bar's maximum, the assignment throws out of range. Clamping with Math.Min(osize, fileSize) fixes that. The test should put a failing extractor stub on PATH and set the package size to 0, so the download exceeds it. It should then check that the download succeeds, that setup of a damaged 1.0.2 package fails, that sytazo.wam_1.0.0 still exists, and that the version remains 1.0.1.